Converting a CAD drawing to a raster or metafile format (BMP, JPEG, TIFF, GIF, PNG, EMF, WMF) does not render the drawing the user loaded. The image is drawn from a separate, shared editor instance rather than from the editor that actually holds the opened file. As a result, the exported picture can be blank or show the wrong content, while other export formats behave correctly. CAD-to-image conversion should produce a picture of the lines in the drawing being converted, so that the batch converter's image output can be relied on.

Right now SaveToFile receives the CADEditorControl that loaded the drawing as cADEditor, and it switches on the target format. The image cases call SaveAsImage with just the path and the ImageFormat. SaveAsImage then reads the static CADEditor property, which is initialised once to a fresh CADEditorControl that nothing else in this class ever loads a file into. The doc comment already says as much: image formats render from the shared instance, not from the editor passed to SaveToFile. So the null check passes, the size dialog is offered, and whatever gets rendered comes from an empty editor. That is why image output misses the drawing's lines.

The fix I want is to stop relying on shared state at all. I'll remove the static CADEditor property and give SaveAsImage the editor as its first parameter. Every image case (BMP, JPG/JPEG, TIF/TIFF, GIF, PNG, EMF, WMF) will pass cADEditor through. I'm naming the parameter CADEditor so the body of SaveAsImage, including its null check, keeps working unchanged. The alternative the code hints at is assigning cADEditor to the static property before saving. That would keep a hidden coupling and be fragile if conversions ever overlap, and a public settable static invites the same mistake again. Removing the property means any other caller that touched CadHelper.CADEditor will fail to compile, which is what I want. I still need to search the project for such references and update them.

On edge cases: if the passed editor is null, SaveAsImage still returns early and writes nothing. SaveToFile catches exceptions and returns false, and extensions with no matching case still write nothing and return true. I'm not altering those paths. The size dialog cancellation path also stays as it is. I'll rewrite the summary comment so it says the method renders the editor that loaded the drawing.

A test should drive the real conversion path, Cad2ImageViewModel with a PNG target on a small DXF, and check the pixels, not just that a file exists. A square with its diagonal gives a middle row that crosses three lines. So I'll assert the task succeeds, the output is a PNG at the expected path, it is larger than 100 pixels each way, the corner pixel is white, and a bounded number of dark pixels sit on the middle row. Under Mono the test process probably needs native library ordering so that libgdiplus and WinForms work alongside Magick.NET.